The audio list loader reads and filters its file with its own loop, while every other data file goes through the shared row reader. Audio should be read the same way, so comment and blank-line handling stays consistent and lives in one place.

The shared `Rows` helper reads a data file, drops blank lines and lines starting with "#", and splits each remaining line on a tab. The audio loader cannot use it because audio.txt separates fields with spaces. So it reads the lines itself, splits on ' ' with `RemoveEmptyEntries`, and skips rows with fewer than two words or a first word starting with "#". I plan to give `Rows` a separator parameter that defaults to tab. That keeps every existing caller unchanged and lets the audio loop become a plain iteration over space-split rows. I prefer this to writing a second helper just for spaces.

The edge cases come from the old filter that goes away. `Rows` neither trims before its "#" check nor drops empty entries. It also does not guard against short rows. An indented comment, a doubled space or a one-word line in audio.txt would now misparse or fail at `word[1]`. I need to check that audio.txt has none of these. A test should load the audio list and confirm that the expected sounds and songs appear, with comments ignored.